In the challenges screen, the bottom scroll limit for the sent and received lists is worked out twice. The loaders compute it, then the method that fills the cards computes it again and overwrites it. The duplicate makes the code harder to follow and lets the two calculations drift apart. The limit should be set in one place only, from the list that is actually shown.

Today the sent loader sets bottomLimitVal from enviadoDictionary.Count just before calling SendInfoForEnviados. That method then sets bottomLimitVal again from dED.Count and clears applyBottomDragLimit, so the first value is overwritten at once. The received loader does the same using recibidosList.Count before calling SendInfoForRecibidos. The explanatory comment, with its worked example (height 200, offset 10, five entries give 840), sits on the redundant line. The line that does the work has only a short note.

I'll delete the early assignments and move the explanation onto the assignment inside SendInfoForEnviados, so each display call resets the limit from the list it receives. Keeping the loader copies instead would leave the fill methods depending on their callers. I still need to confirm that SendInfoForRecibidos sets bottomLimitVal itself. If it doesn't, removing the received-side line would leave a stale limit. IntercambiosManager has the same duplication and gets the same cleanup. A test should load N sent and N received entries and check that bottomLimitVal equals (height + offset) × (N − 1) and that applyBottomDragLimit is false after each switch.